Across the VM providers, VmException error codes are written as bare numbers such as 5 and 5023. Anyone reading the VMware, Hyper-V or VirtualBox error handling has to know the Win32 table by heart to tell what is being reported, and mistyped values slip through easily. The codes should read as named Win32 errors while callers receive exactly the same numeric values.

In this VMware Workstation file, three catch blocks switch on VixInterop.VIX_ERROR_CODE(e.Error). Each maps VIX_E_AUTHENTICATION_FAIL to a VmException with the literal 5: once with ErrorScope.Host and twice with ErrorScope.Guest. Other branches use their own literals, for example 1813 for VIX_E_WRAPPER_VERSION_NOT_FOUND and 6001 for VIX_E_CRYPTO_BAD_PASSWORD. The 5 is Win32 access denied. The other provider files are getting the same treatment through Win32ErrorCodes in the IXREVAN.Interop namespace, so here I replace each 5 with Win32ErrorCodes.ERROR_ACCESS_DENIED.

The unqualified name compiles only if this file already imports IXREVAN.Interop, or if I add that using. Fully qualifying the name, as some sibling files do, would also work. ERROR_ACCESS_DENIED has to keep the value 5 and be a type the VmException constructor accepts without a cast, otherwise the thrown code changes. I am not touching 1813, 6001 or the other literals in this step. Naming them would need constants that may not exist yet, and I would rather not guess their names. A useful test pushes VIX_E_AUTHENTICATION_FAIL through each of the three paths and checks that the exception carries code 5 with the expected scope, Host or Guest. That shows the renaming leaves runtime behaviour alone.